The fixed-width GAEB record parser mixes named column constants with bare numbers for the same fields. Text lengths use constants, but the start columns for the Ordnungszahl, text fields, summary-line text and the summary price appear as literals such as 2, 9, 11, 49 and 13, repeated across several places. This makes the record layout hard to read and easy to get out of step when a column changes. Every field position and length in these paths should come from the file's named layout definitions, with parsing results exactly as they are today.

Right now the reader slices each fixed-width line by hand. Position records call SanitizeOZ(line, 2, 9) in several places: when merging prices into a base document, in the branch that updates prices, when building without a base document, and when creating a new GAEBItem. Text continuation and Bietertextergaenzung lines call line.GetFixedText(2, COL_TXT_LEN). The summary-line handler reads its text with GetFixedText(11, COL_SUM_TXT_LEN) and its total with GetFixedText(49, 13). So the lengths are named in some spots and not others, and the start columns are never named.

This is not a parsing bug today. The issue is that the layout is split between constants and literals. Anyone who checks a column against the GAEB spec has to work out what a bare 2 or 49 means, and the OZ slice appears in five places with the same pair of numbers. If one copy changes and the others do not, price merging would match on a different OZ than item creation. That failure would be silent, because the lookup compares against both formattedOZ and currentOZ and simply skips the line if nothing matches.

I will replace each literal with a named start and length constant: one pair for the position OZ, a start for the record text to go with COL_TXT_LEN, a start for the summary text to go with COL_SUM_TXT_LEN, and a start and length for the summary price. I am keeping the SanitizeOZ and GetFixedText helpers as they are instead of adding a per-record accessor. The call sites are already short, and the aim is naming, not restructuring. The constants must hold exactly the values being replaced: 2 and 9 for the OZ, 2 for text, 11 for summary text, and 49 and 13 for the price. Otherwise results change.

Before I edit, I need to check where COL_TXT_LEN and COL_SUM_TXT_LEN are declared. If the new names are not already there, I will declare them next to those two so the whole layout sits in one block. Nothing outside this file should need to change, since the constants are used only inside the reader. I also need to search for other places in the file that still slice by literal, so the naming ends up consistent and not half-done.

For edge cases, GetFixedText and SanitizeOZ receive the same arguments as before, so short lines should behave as they do now. That includes the summary price being read only when line.Length > 49. The text helpers handle records starting with "25" and the Bietertextergaenzung lines the same way, because only the start argument gets a name. Hinweis detection through recordType "20" does not change.

A test should lock in that behaviour, ideally with a small fixed-width sample. It should cover a position line with an OZ, a following text line, a Bietertextergaenzung line and a summary line that carries a price. It should assert the formatted Ordnungszahl, Kurztext, Bietertextergaenzung, summary text and parsed total. It should also run the merge path against a base document and check that prices land on the matching item. That shows the OZ slice still lines up between item creation and price lookup.